When disposing the transaction scope fails during cleanup, the error is only traced and then dropped, so callers think the work finished cleanly even though the transaction did not complete. That failure should reach the calling code. Errors from the rest of cleanup should stay traced only.

Right now the cleanup method disposes `this.transactionScope` inside a try block and keeps any exception in `savedException`. It then runs the finally block, which does further cleanup that can probably also set `savedException`. At the end it traces the saved exception when `DiagnosticUtility.Runtime.ShouldTraceError` is on, and never rethrows it. That is a problem for transaction disposal: a failed dispose most likely means the transaction aborted or did not commit, and the caller gets no sign of it.

I don't want to rethrow every saved exception, because the later cleanup errors are meant to be swallowed. So I'll set a local flag only in the catch around the scope dispose and throw `savedException` after tracing, only when that flag is set. One edge case: if a later cleanup step overwrites `savedException`, the flag is still set and that other exception is the one thrown. I need to check whether the finally block can do that. A test should check that a throwing scope dispose reaches the caller, and that a cleanup failure after a clean dispose does not.